On PostgreSQL, string parameters are sent typed as text, so comparisons against the schema's citext columns are case-sensitive, unlike on SQL Server. For example, a family named "WELRIRIX" is missed where "Welririx" is expected. Lookups should ignore case on both databases. The test fixtures should stop hiding the difference.

Today the test helper Parent forces the table's CommonID to equal its upper-case name and saves it. Its comment says this is because GetAssociatedColumnReferences looks the table up by CommonID using its name. That workaround only exists because PostgreSQL compares case-sensitively. AddParameters hands every value to AddWithValue, so a string goes out as text and the comparison with a citext column becomes text comparison. I will mark string parameters as NpgsqlDbType.Unknown so they take the column's type. That fixes the cause once in the data layer and avoids changing individual queries or lower-casing values in callers.

With that in place, Parent can keep the default CommonID, which is probably the name in lower case. I drop the assignment and the extra Update, and I reword the comment to say the lookup matches ignoring case. Tests should pin this behaviour down. A family named "WELRIRIX" should appear in GetWelririxProductFamilies, and a table in it should appear among GetWelririxBusinessObjects.